When another part of the game, such as the friends leaderboard, opens a Facebook login to get the friends permission, the profile callback still runs the game's full login flow. This swaps out the player's profile mid-game. A Facebook login should only carry on into the game when the game's own login asked for it. Other callers should just get their data refreshed.

Today the API callback in FacebookConnexionManager sets m_APISuccess once the profile is in. It then always enqueues GameManager.DoLogin(true) on the main thread. Any caller of LogIn ends up there, so a login made only to gain user_friends for the leaderboards also restarts the game login and replaces the current user. The callback has no way to tell who started the login. The fix is for GameManager.DoLogin to mark, just before it calls LogIn, that it is waiting. The callback then enqueues DoLogin(true) only when that mark is set. It clears the mark in either case, so a later foreign login won't inherit it.

A test should open a session with only public_profile and walk to the world map, then add a friend and ask the leaderboard getter for friend scores. After that it should check three things: the friends list is refreshed, the profile object is the same one, and the loading icon is off.